Buildings are silent. Nothing tells the rest of the game when a building appears or when its construction ends. A build whose time has run out stays marked as building, and the server is never told it is done. Buildings should announce when they are created and when they finish. Expired builds should be finished and reported to the server. This should start only once the main scene is entered and should be possible to stop. The program's dependency setup also has to resolve every model warehouse cleanly.

Today the game installer binds the warehouses for Item, Inventory and Character to concrete Warehouse types itself. The warehouse installer binds the same interfaces plus Building, Player and Progress, but with no concrete type. That probably leaves nothing for Zenject to build for those interfaces. If both installers binding Item, Inventory and Character were also a problem, that needs a look. I'll make the warehouse installer bind each interface to its Warehouse type and drop the three bindings from the game installer. Each warehouse then has a single owner, and IWarehouse<Building> becomes resolvable, which the building code needs. I'll reword the class comment so it no longer suggests this installer binds those warehouses.

For the events, I'll bind a BuildingSystem that computes remaining build time from the template's build_times and the server clock. It can also finish a build and optionally send "building/finish". A dispatcher, bound with BindInterfacesAndSelfTo so Zenject drives its lifecycle, compares buildings on a periodic check and publishes created and finished events on the message bus. It stays off until a task on the main scene's enter list enables it, so the periodic check alone does nothing. Doing the check inside the warehouse instead would tie it to every scene.

The test should pin several behaviours. Buildings present when the dispatcher initializes produce nothing on its own first check. Nothing fires before enabling, or until a full cycle has passed after it. Existing buildings then report as created. A build flipped to not-building locally finishes without a server call. An expired build finishes, is marked done, and sends exactly one building/finish. After disabling, new buildings raise nothing.